Every managed-object class keeps a static string-to-int dictionary under a meaningless three-letter name, different in each class (icg, mht, kts, and so on). Nobody can tell what the field is for, and searching across classes is impractical. Give it one consistent, descriptive name everywhere.

In this class the static Dictionary<string, int> is called icg. Its siblings use other arbitrary names such as hlr, gxf, iqt and kxp. Going by its type and place in the Aci managed-object classes, the field probably maps property names to their indices. The random names hide that purpose and keep a single search from finding every use. I'm renaming it to propertyIndex in every class and keeping the type, the static modifier and any existing "= null" initializer as they are, so behaviour stays the same.

Because the field is private static, any reads or writes of it are inside the declaring class. So each class's uses of the old name probably need the same rename. I still need to check those bodies and the files I haven't opened yet. A local or parameter already called propertyIndex would shadow the field, so I'll check for that. A plain rebuild should confirm that nothing still refers to an old name. An existing property-lookup test, if there is one, can show that the renamed field behaves as before.